Pressing the back key once in the supermarket, where the key stays down for a few frames, does more than go back once. It can chain through later back actions, such as the interstitial, before the player acts. One press should go back exactly one step, so the kitchen shows and the interstitial opens only once.

The back handling in RoomManager checks Input.GetKey(KeyCode.Escape) in every branch: the pause panel, Halloween, Pare2, InterStitial, arrangement, Presvlacenje1, MiniGamesSoba, SettingsSoba and the rest. GetKey stays true for every frame the key is held. So a real press that lasts a few frames fires a branch, and on the next frames fires whatever branch now matches. Leaving the supermarket shows the interstitial, and a held key can then close it or go further. The fix is to use GetKeyDown in all these branches so each press counts once. A debounce timer or a per-coroutine guard would also work, but both are more state and still depend on timing. Other back branches further down also need checking.

The room test should hold Escape for several steps, not send a single-frame "key" command. It should check that the kitchen is active, the supermarket is not, and the log has exactly one "interstitial KujnaLok" entry. The test needs Regex to count that entry.